When changing a device's temporary-connection setting fails to save, the error is only logged. The user gets no message, and the entity keeps the new value. A later save can then quietly store a value the user was told nothing about. On failure the user should see an error, and the setting should go back to what it was.

Today ChangeIsTemporaryConnectionCommand sets IsTemporaryConnection to the requested value inside the try block, then saves. If anything throws, the catch only calls LoggerService.LogError. The entity keeps the new value, so the UI shows a state that was never persisted, and any later save of this device would write it. The comment above the command even admits this.

I want to capture the old value before the try block, before anything is assigned. In the catch I show an error through DialogService.ShowErrorAsync and then restore that value. The restore runs after awaits, so it may no longer be on the UI thread. I switch with JoinableTaskContext.Factory.SwitchToMainThreadAsync before assigning, because the property is probably bound to the view. I also update the comment.

A test should force the save to throw and then check three things: the property holds its original value, an error dialog was requested, and the error was logged.